The test helper for driving the game cannot yet express two things the new defence-mode tests need. One is a drag from one scene object to another, as when merging fish on the formation grid. The other is waiting for a popup, such as the battle settlement, that appears after an unknown delay. Without both, the tutorial's full eight-step flow cannot be tested end to end.

MainGame already wraps Engine with small helpers: Text and Active read the UI by path, and there is a screen-space Drag plus a step-driven flow. What it lacks is a drag keyed to objects rather than pixels. The merge step needs a finger pressed on one formation cell and released on another, so I resolve each path with Engine.FindPath, project it through Engine.ScreenPoint, and step a frame after the pointer goes down, after it moves and after it comes up. Those frames let the game's input handling see each phase separately. I use object paths instead of hard-coded pixels so the drag survives camera or layout changes.

The battle lasts an unknown time, so a fixed Engine.Run would be either flaky or slow. Instead I step by Engine.FrameTime until Active(path) turns true, with a bound in seconds so a broken flow stops rather than hanging. The tutorial test should confirm that the settle popup appears within that bound, and that the merge saves 咸鱼步兵_2 in formatInfo_0.